Two problems in this request handler. Streams handed back by the custom event are only counted, and afterwards they stay open. Also, an empty but non-null download list from the event is treated as a real list. Open streams should be released promptly, and an empty list should count as no list.

Right now, when the event supplies fileStreamAry, the code checks it and answers [FAIL] through hContext.Response if the check fails. That check only counts the entries and never reads them. On the path that continues, nothing closes them, so file handles probably stay held until the objects are collected. I will close each non-null stream right after the check passes, skipping null entries and a null array. I won't wrap them in using blocks, because the streams belong to the event and only their count matters here.

The download branch starts with "sDownloadList != null" on its own, while strDownloadList also needs Count > 0. An empty sDownloadList therefore enters the branch as if files were listed. I will require a positive count for both lists. Tests should cover an empty sDownloadList and a populated one, and confirm the streams are closed after a passing check.